Filling a column from a formula that reads that same column gives wrong results. 'Percent of sum' written into its own column is one example. Each row sees a sum that earlier writes have already changed. Every row should be computed against the column's values as they stood before the fill began.

Right now FillFromFormula walks the objects from 0 to PhysicalObjectCount_Impl. For each object it calls collapsedFormula.Evaluate(i), converts the result with ConvertToColumnType, and immediately calls SetValue. A formula that aggregates over its own column therefore reads a sum that shifts after every write. With 14, 16, 36 and 40 the first row gets 13.21, and each later row gets a share of an ever-changing total. The fix is to evaluate every object first into an array sized to the physical object count, and only then run a second pass that writes. Both passes keep skipping objects where IsDeletedOrGrouped_Impl is true, so those objects keep their stored values. Their slots in the array simply stay null.

The existing progress steps, the try/finally and the transaction stay as they are. A test should fill a column with its own PercentSum and expect 13.21, 15.09, 33.96 and 37.74, the shares of the original sum of 106.